The image editor's main window class is still called Form1, the designer's default name. It shows up in the standalone entry point, in ImageEditPanel's back-reference to its owning window, in the global G.BitmapBox field, and throughout the editor tests. The name says nothing about what the window is, and it clashes with the descriptive names used everywhere else (MusicForm, LatticeForm, SimForm). The class should get a meaningful name that matches its namespace and role. Every caller and the tests must use that name, and the editor must behave exactly as it does now.

The window that hosts the image editor is declared as Form1 inside n_ImageEditForm. Its constructor takes an optional file path. It sets SingleMode to true, builds the tool strip and the ImageEditPanel, and wires FormClosing to a handler called Form1_FormClosing. When SingleMode is false and the user closes the window, that handler only hides the form. The same class is used in two ways. The standalone Main runs it through Application.Run. The host program builds one through G.BitmapBox with a null path and sets SingleMode to false. ImageEditPanel also holds a private Form1 reference and takes one in its constructor.

The problem is only the name. Form1 is the generic default and tells a reader nothing. Every other window in the host is named after its job. The namespace already says n_ImageEditForm, so ImageEditForm is the obvious name. It reads well when qualified as n_ImageEditForm.ImageEditForm in G, and it fits the ImageEditPanel name next to it.

I'm doing a real rename and not adding an alias or a subclass called ImageEditForm that derives from Form1. A second name would keep the designer default alive and leave two ways to spell the same window. This is a closed set of projects, so nothing outside them should need the old name. The constructor is renamed with the class. I'm also renaming the closing handler to ImageEditForm_FormClosing so that nothing still carries the Form1 prefix. The handler is private and only referenced where it is subscribed, so that rename is local. The body of the handler stays exactly as it is, including the SingleMode and UserClosing check.

The places to update are the entry point's Application.Run call, ImageEditPanel's field and constructor parameter, and G's BitmapBox declaration plus its construction in the init path. The class file should probably be renamed to match as well. The tests refer to the type in their Open helper and in almost every test body, so those need updating too. Because this is C#, the compiler will catch any reference I miss. I should still grep the other projects for n_ImageEditForm.Form1 and for any reflection or string use of "Form1". The tests call non-public members through reflection, but only on Control ("OnMouse" + ev), not on the form type, so that use is unaffected.

There are no behavioral edge cases, because no logic changes. One thing to watch: if a .resx or designer file is keyed to the old class name, resource lookup could break. That still needs checking.

For tests, the existing suite should keep passing without any change to its assertions, only to the type it names. Open should construct the renamed form with a path, show it, and clear checkHighQ. The null-path test should still get a white BackBitmap and build a standalone ImageEditPanel against the form. The pen, bucket, eraser, undo, shape, flip and wheel tests, and the save-and-reopen round trip, should all go through the new name. If they all pass, the rename has not changed any behavior.